When the login answer comes back successful but with an empty authenticationStatus, the dealing window takes the tokens and then ends up NotLoggedIn anyway. The earlier handling already treats an empty status as AUTHENTICATED, so the final state contradicts it and the user cannot proceed. A successful answer with an empty status should leave the user logged in with the tokens and cut session id. A refused answer, such as a 401, with an empty status should still end NotLoggedIn.

In the login Callback, the block that reads the tokens and trims jSessionId to 52 characters treats an empty status like AUTHENTICATED and sets LoggedIn. A later line has the final say on state, and it sends an empty status to NotLoggedIn. That undoes the LoggedIn set just before, while the tokens stay taken. The two preferred-account statuses skip that line and keep the earlier state, and that stays as it is. The tests lock in the wrong result: OtherStatusesKeepOrEndTheLogin expects "" to end NotLoggedIn.

I can't just drop the empty status from the NotLoggedIn path. The same empty status can arrive with a refused answer such as a 401, and that must still end NotLoggedIn. So the last step has to ask whether the answer succeeded. An empty status counts as authenticated only in a successful answer, and in a refused one it ends the login as before. That puts the HTTP status code into the decision.

The test helper Answer builds responses with ResponseStatus.Completed but no StatusCode. I set StatusCode to OK so the helper stands for a genuinely successful answer; without it, the empty case would probably read as refused. The authenticated test becomes a theory over "AUTHENTICATED" and "". Both must log in, keep cst and the SSO token, and cut the session id. The "" row leaves the other-statuses theory. The remaining rows there, the two kept preferred-account statuses and ACCOUNT_LOCKED ending NotLoggedIn, still have to pass with the OK status code now set. The refused-with-empty-status case deserves its own check.